Tile requests in the pyramid image code misbehave when several threads touch the caches at once. The check for the topmost-tile cache happens outside its lock, so another thread can null it between the check and the read. The stale-entry check, removal and fetch on the compound image cache are separate unlocked steps, so a tile can be dropped or refreshed by another thread mid-sequence. Under concurrent rendering and invalidation, tile requests should return consistent results without intermittent null-reference failures or spurious misses.

Today the method tests `topmostTileCache != null` in the outer `if`, then takes `topTileCacheLock` and indexes into the cache. Another thread can clear the field after the test, so the indexer runs on null. The same pattern repeats in the later branch that pulls the rendered result back out of the topmost set. I'll keep the `keepTopmost && level < 0` test outside and move the null check inside the lock. If the cache turns out to be null there, I don't return anything. I just fall through to the normal compound-cache path, which is probably the right fallback when the topmost set has been torn down.

For the compound cache, `IsInvalid`, `Remove` and `Get` run as three separate calls. Another thread can invalidate or evict the entry between them, so what I read no longer matches what I decided. I'll lock on `compoundImageCache` itself and do the invalid check, the optional removal and the `Get` inside that lock. I won't call `QueueLoad` while holding it. Queuing probably touches other locks or the cache again, and that risks lock-order problems. So I set a local flag under the lock and queue after releasing it. The stale image is still returned when `invalidOk` is set, as before.

I still need to check whether other code that touches `compoundImageCache` uses the same lock object, or whether the cache has its own internal locking. Tests should cover two cases. First, nulling `topmostTileCache` concurrently with negative-level requests: no exception, and the code falls back to the compound cache. Second, with an invalid entry: `invalidOk` returns the stale image and queues a load, and without it the caller ends up with a fresh render.